The custom progress bar's paint routine draws its outline and chunks with the visual-styles renderer unconditionally. Where visual styles are unavailable, as on Mono, painting can fail. The bar should still draw an outline and a fill there, so the form works off Windows.

HLProgressBar overrides painting. It calls ProgressBarRenderer.DrawHorizontalBar for the outline, shrinks the rectangle by 3 pixels, then calls DrawHorizontalChunks on a clip whose width is Value/Maximum of the inner width, and finally draws the percent text. Those renderer calls need visual styles. On Mono, and on Windows with styles turned off, they are probably not supported, so painting probably throws and the form cannot show. This matters because the harness around it shows the real form under Mono, and the serial port wrapper is being adapted for Mono too.

I'll check ProgressBarRenderer.IsSupported at each of the two call sites. When it is false, I draw a one-pixel rectangle with SystemPens.ControlDark, using width and height minus one so the right and bottom edges stay inside the bounds. I fill the clip with SystemBrushes.Highlight in place of the chunks. The inflate step, the clip math and the text drawing stay the same. A test that shows the form under Mono and gets through painting without an exception would pin this down.